Saving a config or profile file today deletes the existing file before the new content is written. If serialization or saving fails partway, nothing is left on disk and the user's previous settings are lost. A failed save should leave the old file intact.

Right now `Write(ref SmartFanConfig)` checks `base.FilePath`, deletes any existing file, and then calls `XmlGenerater.SerializeObjectToXML` directly on that path. If the serializer throws, the old settings are already gone. The comment above the delete even records this. The other XML writers in the project use the same delete-first pattern, so I want to fix them all alike: the SmartFan config writers, the alert probe configs, the monitored data, the fan speed data, the profile files and the `XmlSerializer`/`StreamWriter` one.

My plan is to serialize to `FilePath + ".tmp"` first. Only after that succeeds do I delete the original and move the temp file into place. I use delete-then-`File.Move` because `Move` won't overwrite an existing target. There is still a short gap between the delete and the move, but a serialization failure no longer costs the old file. A failed write may now leave a stray `.tmp` file, and the next successful write probably overwrites it.

The hidden attribute is still applied to the final path after the move, with other attributes kept as they are. A test should make serialization throw and check that the original file and its content are unchanged. It should also check that a normal write ends with the file at `FilePath` and no `.tmp` left behind.